This part of the OKSTRA tool no longer builds. It names the integer data type with a spelling the type enumeration does not accept. It also expects the extension-node lookup for extensible target object types to hand back an array. Make it build again without changing what the tree shows.

Right now, when an association's target object type is extensible, the code asks GibObjektartKnoten for extension nodes and stores the result in a TreeNode array. It then walks that array and reads each node's Tag. In two other places it compares the enumeration's value type against eTyp.Integer to decide whether to read the key as an int and turn it into a string. Both spots probably fail to compile now. The enum member appears to be INTEGER, and GibObjektartKnoten appears to return an ArrayList. I need to confirm both in the project. Other files are being brought into line with the eTyp names too, and the casing goes both ways there, so I check each name against the enum instead of assuming one style.

I could convert the result with ToArray(typeof(TreeNode)). It is simpler to declare the variable as an ArrayList and let the existing foreach cast each element to TreeNode. That cast happens at run time, so a non-TreeNode element would throw. I still need to check that GibObjektartKnoten only adds TreeNodes. A test should pin down that extension nodes still appear under extensible target types. It should also check that integer-typed enumeration entries still get their plain number as the key, for example "7".